Deleting or refreshing a listing that was posted without an advanced-refresh id does not reliably find the site's listing number. Today the lookup works it out again from the stored post URL, and the site's own id that the post step already knows is never kept. The post record should keep that id, so a later delete or refresh can target the right listing on the site.

Today GetRefId returns task.Data.RefreshId when there is one. Otherwise it queries HousePostTable for the newest Url for the house, site and account, and parses that URL with HouseIdHelper.GetHouseIdFromSourceUrl. The recording side builds a HousePostItem that already holds DataId = task.RefId. But it calls AddPostHistory with only HouseId, SiteId, Title, Url, AccountName and PostTime, so the id is thrown away. That is why the lookup has to parse URLs, which depends on the site's URL format and can fail. The fix is to store the whole item through a HouseDbHelper.SavePostItem(item) call and to read it back with GetPostItem(houseId, siteId, accountName), returning item.DataId. I prefer this to improving the URL parsing because the site already gave us the id. It also keeps the SQL in HouseDbHelper rather than inline in GetRefId. The "newest for this house, site and account" ordering now lives in GetPostItem, and I need to check it there. The table probably needs a column for DataId.

Edge cases: when site is null I pass 0 as the site id instead of returning early, so GetPostItem has to find nothing and return null. GetRefId then returns an empty string. Older rows without a stored id will give an empty or null DataId, which needs a look. The test posts, checks the history row, then runs a delete and checks that the site receives chkid "5501" from the stored record.